When a function's status gets worse by more than one step compared with the earlier test, for example from not set (0) to fail (2), the trend shows as equal instead of worse. Users reviewing results then miss real deteriorations. Any rise in status should read as worse and any fall as better.

The trend comparison switches directly on the result of short.CompareTo between this function's status and the compared one. It handles -1 as better and 1 as worse, and anything else falls to IsEqual. short.CompareTo does not return only -1, 0 or 1. It returns the difference, so a jump from 0 to 2 yields 2 and lands in the equal bucket. A drop by two steps yields -2 and is misclassified the same way. I will wrap the CompareTo result in Math.Sign so that the existing cases keep working unchanged. I am not adding extra case labels for 2 and -2, because those would still break for other spans. I will also update the comment, which currently says that other values fall to IsEqual.

A test should store an older appliance with VisualTest at status 0 and a newer one at status 2. It should build a TestResultCollectionView from the newer appliance over a collection holding the older one, and assert that the first entry's Trend is IsWorse. A mirror case for a drop by two could follow.